The settings and message classes expose members with meaningless names, such as AppSettings.bbj and AppMessages.bja, so code like the password prompt is hard to read and review. Give them descriptive names across the project while keeping every dialog behaving exactly as now.

Right now OnLoginClick in PasswordPromptForm reads the stored password from AppSettings.bbj and uses AppMessages.bja as the caption for both its message boxes. Neither name says what it holds. Elsewhere the same caption is also reached as AppMessages.Caption, so one value goes by two names. I'm renaming the members to AppSettings.ExportPath and AppMessages.Title, which is what the wider renaming settles on. That unifies both caption spellings under Title. The alternative is to wrap the old names behind new accessors, but that would leave two names per value, which is the mess this clean-up is meant to end.

This is a pure rename, so the login logic stays as it is. The trim-then-compare checks are untouched, the blank-input message still shows before the mismatch message, and the StringTable.bhg keys are unchanged. What also has to change is every other reference to these members, and to other renamed AppSettings members, such as ConnectionDialog, RecordPickerForm and TradeDataAccess. It is worth a search to confirm that no use of the old names remains. A test should pin down that the form still shows the blank-input message for whitespace-only input, the mismatch message for a wrong entry, and accepts the stored value with surrounding spaces, all under the same caption as before.